The event test checks only that a wild Solbevio event lands on Route 1 at day's end. It never checks that the events pool cycles to a later event (foil cards) or that the radio card reports it. That matters to players, so it needs test coverage.

Today the test starts the game and finds the RTE_Route1 point. It runs half a day plus a second and then asserts that CurrentDay is 2 and that the route has an active event. That proves the first event gets placed. It says nothing about what follows once that event ends. It also does not cover the radio, the in-game way a player learns about events. I want the test to go on past the first event and check the pool's other event, foil cards, through what the player actually sees.

I rename the test so it describes both parts. I also extend it rather than write a new one, because the setup is already done here. I read the CRD_Radio card's position from OnBoard, run a full SecondsInDay, then move the cursor over the radio, wait, and show. I build the move command with InvariantCulture so decimal separators do not break on other locales. The assertion matches only the stable prefix "FlavourText: Foil cards turn up more often - Route 1 (". Whatever follows the parenthesis, probably a remaining time, changes from run to run.